The save methods of the parameter classes (ParamVector2, ParamColorPicker, and the string, template, combo box, radio button and check box params) copy each property into a throwaway local, such as a reused bool flag or float temp, before writing it as an attribute. This adds noise and invites mistakes when one variable is reused. The save code should read directly and be simpler to maintain, and the XML output must stay exactly the same.

In ParamVector2's save, a reused bool flag is assigned Enable and then Animated, and each value is converted with ToString. A reused float temp holds ValueNotAnimated.x and then .y, and both are written with CultureInfo.InvariantCulture. The locals add nothing. Reusing one name for two different values is exactly where a copy-paste slip could write the wrong property under an attribute. So I am putting the property access straight into each writeAttribute call. I am keeping the attribute names, the order and the invariant-culture formatting exactly as they are, because load reads back under those same names. Vector2 is probably a struct, and reading .x off the property returns a copy, so nothing changes in what gets written.

The same pattern appears in the color picker and in the string-based params. The color picker also has a tmp local in its copy routine. I am cleaning all of these in the same pass. A round-trip save/load test per param type should check that the serialized attributes are byte-identical to before, including float formatting under a non-invariant culture.